The cash box edit screen has no test showing that it protects existing boxes. Two guards are wanted. A box that already has a movement must not be deleted. A box must not be renamed to a code another box already uses. Each refusal should show the proper message, and both boxes, plus the used box's balance, should stay intact. Without a pinned test, a regression could silently lose cash records or merge two boxes under one code.

The test class already covers cash movements through FormKasaIsl and checks balances with Bakiye. I can't find a case that drives FormKasaDuz, the edit screen, against boxes that are in use. I want one end-to-end case that sets up two boxes and a customer. It posts a 20 movement into the first box through button_paragir, then opens the edit screen and tries two forbidden things on that box.

On the edit screen I select the used box in c1FlexGrids1 and fire the SelChange handler by hand, so the form loads the row. I also set ActiveControl to the grid, because the handler probably depends on focus. Pressing button_sil with the Ekran harness answering Yes should produce a confirmation and then a refusal. Next comes button_duzenle, typing the other box's code into textBox_kasakod, and button_kaydet_cik. That should be refused by the code-uniqueness check. Then button_menuden_cik leaves edit mode. I assert the exact message sequence from the language resources: Standart/mesaj24, FormKasaDuz/mesaj2, FormKasaTan/mesaj4. That is stricter than a count, and the message keys are my reading of which texts fire. If the run shows otherwise, they need checking against the form code.

Afterwards both codes must still be selectable in the grid, which Sec would fail on if a row had vanished or been renamed. The used box's balance must still be 20. Nothing outside the test file needs changing. This only pins behaviour the forms are expected to have already.